The "dodged 5 meteorites" achievement (Fast Reflexes) is awarded only on the sixth dodged meteor. It should unlock on exactly the fifth, as its name promises, and still be granted only once.

Right now a meteor-type Debris reads MeteorsDodged, writes back that value plus one, and then compares the old value against 5. Because the comparison uses the count from before the increment, it passes only when the stored count goes from 5 to 6. That is the sixth dodge, so the achievement comes one meteor late. The existing comment even admits this. The smallest fix is to compare the pre-increment value with 4. I could also compare meteorsDodged + 1 with 5, but keeping the same variable and correcting the comment stays closest to how the block reads now. The AchievedFastReflexes flag still stops it from repeating.

A test should dodge six meteors one at a time from a fresh save. It should check that MeteorsDodged matches the running count each time and that the flag turns on at dodge five and stays on. It should also check that the unlock call for the dodged-5 achievement is logged exactly once.